The helper methods that save JPG, PNG and SVG/PDF output, along with the file-open helpers, each start an STA thread. They wrap the lambda in an explicit cast to ThreadStart and an extra layer of parentheses. That noise makes them harder to read than they need to be. A few other helpers have similar clutter, such as a stray double semicolon and a pointless string.Format. Tidy this up without changing behaviour.

Right now DownloadJpgFile, DownloadPngFile and DownloadSvgPdfFile all build a Thread from a lambda written as (ThreadStart)(() => { ... }). Each then sets ApartmentState.STA, starts the thread and joins it. The cast isn't needed. The lambda takes no parameters, so it can only bind to ThreadStart and not to ParameterizedThreadStart, which takes one object. The compiler therefore picks the same constructor overload without the cast. Dropping the cast and its extra closing parenthesis leaves behaviour the same. The thread body, the try/catch that shows ex.Message in a MessageBox, the STA setup and the Join all stay exactly as they are. I'm not switching to Task or async here: the dialogs need an STA thread, and this is meant to be a readability cleanup, not a change of threading model.

The same pattern sits in the two OpenFileDialog helpers, so I'll fix them the same way. While I'm at it I'll remove the doubled semicolon after a Tuple return. I'll also pass FontWriteHelper._path straight to DirectoryInfo, since string.Format(@"{0}", ...) just returns the same string. There's no new logic to test. The check is that the project builds and that the dialogs and saves still run on STA threads.